The goal panel breaks when the active language has no translation for UI_GOAL_NUMX, UI_PASS or UI_FAIL: the goal number and pass/fail boxes fail to fill. The panel should still show readable text, such as the term name, so incomplete localisations don't break it.

Right now UI2GoalPanel ignores the return value of I2.Loc.LocalizationManager.TryGetTermTranslation. When the lookup fails, the out string is probably null or empty. A null my_txt makes string.Format throw. A null res makes res.ToUpper() throw before m_pass_fail_box gets its text, and the palette code after it never runs. So a single missing term in one language can leave the panel half-built. I'll check the return value and fall back to the term key itself. For the pass/fail case I'll put the chosen key in a local, so the lookup and the fallback share one string.

I could hard-code English text instead, but the key makes a missing translation obvious to whoever is testing a language. One edge case: the UI_GOAL_NUMX fallback has no {0}, so string.Format returns just the key and the goal number isn't shown. I accept that. A test should remove each term from a language and check that the boxes show "UI_GOAL_NUMX", "UI_PASS" or "UI_FAIL" without an exception. It should also check that languages with the terms present behave exactly as before.